The MatchingRank enum carries many aliases for the same values. Each rank has RANK_N, RankN and RANK_000N spellings, and there are tier names such as Rank_S, Professional and E_MASTER, plus Ranked and None. Callers across the game mix these freely, so checks like "is this rank 14" or "is this rank 1" read differently from place to place and are hard to grep or review. The enum should expose one name per value (NONE, RANK_0001 through RANK_0014, RANKING), and every use should refer to those names with no change in behaviour.

The league-change reset compares maxMatchingRank against RANK_4, RANK_5, RANK_7 and RANK_8. Ranks up to 4 keep their rank and MatchExp. Rank 5 drops to 4, ranks 6 and 7 drop to 5, rank 8 drops to 7, and anything higher goes to 8, each restarting at 50 exp. The mode-select path checks for RANK_1 to preselect practice for a card player with no battles yet. Each of these aliases has the same underlying value as the RANK_000N member. Once the enum is reduced to NONE, RANK_0001..RANK_0014 and RANKING, all of them must move to the canonical spelling or the build breaks. I'm only renaming here. Every comparison and every fallback rank keeps the same number, so the reset table and the practice preselect behave exactly as before.

I pick the RANK_000N spelling as the survivor rather than RankN or RANK_N. It is the base that the other aliases were defined from, and the debug data menu displays it as the label text ("RANK_0014"), so the name users see matches the code. Keeping a second alias set around "for compatibility" would preserve the ambiguity I'm trying to remove. The semantic names need the most care because their numeric value isn't obvious from the name. Professional and Rank_Oni map to RANK_0014, Rank_S to RANK_0012, Ranked to RANKING, and Normal and None to NONE. Those uses are in the matching entry, the rank sprite fallback and the info animator, and each needs its exact target.

Everything else referencing the removed names has to change as well, including tests that call SetMatchingRank with RANK_1 or assert RANK_2. The existing result test should still show rank 1 at 80 exp plus a win advancing to RANK_0002 with 50 exp. A test of the league-change reset at the boundaries 4, 5, 7, 8 and 9 would help prove that the renamed thresholds kept their values.